The goalkeeper's country for the American side is referred to as America in the game manager's game-over handling. Elsewhere in the project that country goes by USA, for example in the flag screen names. The enum member is being renamed to match, so this code must compare against the new name or it stops compiling. The game-over screen should behave exactly as before for every country: the score shown for penalty and free-kick modes, and the coins-required label, which is 25 for the American keeper.

In the game-over handling, when a "GameOverScreen(Clone)" object exists, the code branches on NewGoalkeeper.instance.aiAsCountry. It does this once for Penalty and once for Freekick mode. Within each mode there are two checks against AIasCountry.America. One writes the score (penaltyGoalScore or freekickGoalScore) into the "GameOver Score" text. The other sets the "CoinText" label to "25 Required". The England, and probably other countries', branches follow the same pattern and need no change.

Since the enum member is becoming USA, every comparison against AIasCountry.America breaks. Here there are four, and I switch each one to AIasCountry.USA. I considered keeping America as an alias value in the enum. That would leave two names for one country, and the rest of the project already says USA. A plain rename is cleaner.

The comment saying required coins range "from 25 for America up to 1000 for Spain" is prose, not code. It still reads correctly, so I leave it alone. Other scripts probably reference AIasCountry.America too, such as NewGoalkeeper itself and the country selection code. Those still need a look and the same update, and a project-wide search for the old member name should find them.

If the enum's values are ever stored as integers, in PlayerPrefs or elsewhere, the rename keeps the underlying value as long as its position in the enum is unchanged. That is worth confirming. A test should pin down one thing. With aiAsCountry set to USA, the game-over screen in both Penalty and Freekick modes shows the mode's goal score in "GameOver Score" and "25 Required" in "CoinText". The England branch should still produce its own values.